The camera walk setup in WalkPath is hard to read. The path points are held in a variable called temp and the camera's Rigidbody in temp1. The CameraFade component is stored as camerFade, a misspelling. The special case for the K1-7 flight casts GameConfig.CarMode to int and compares it with 0, so a reader has to know the enum order to see which mode it means. These names should describe what they hold, and the mode check should read as the mode it means. Behaviour must stay exactly the same.

Right now the setup method gets the path points with iTweenPath.GetPath("Path") and puts the camera at the first point. It sets the game state to Cruise and adds a Rigidbody to the camera with gravity turned off. Then it starts iTween.MoveTo. The K1-7 case (CarMode 0, Level 4) flies the path with no looktarget. Every other case faces m_lookAt. Last, it adds a CameraFade and loads its texture. Nothing is broken. The trouble is how it reads. temp and temp1 say nothing about what they hold, camerFade is a typo, and `(int)GameConfig.CarMode == 0` hides which mode is meant.

I'll rename temp to path, temp1 to cameraBody, and camerFade to cameraFade. I'll write the condition as a direct enum comparison, `GameConfig.CarMode == CarMode.SmallCar`. That depends on SmallCar being the enum's zero value. GameFinishLayer's wrap-around lists SmallCar first in the cycle, but the real underlying value is in the CarMode declaration, and I still need to check it. If SmallCar is not 0, this change alters which mode skips the looktarget. I could keep the int cast and add a comment, but the enum name states the intent and doesn't depend on the reader knowing the enum order. The Level == 4 check and its K1-7 comment stay as they are.

All of these are local variables, so nothing outside the method can refer to them. The variable named path does not clash with the "path" string key in the iTween hash. It only replaces the value passed to that key. The comment about CameraFade reading WalkPath.m_walkTime in its Start still holds, because the component is still added with gameObject.AddComponent. The same kind of cleanup is going on in the other classes: CameraFade's local walkTime, the targetTime and baseTime names in the result layers, and nextLevel in GameFinishLayer. This file should follow the same naming.

This is a pure rename, so a test should check that behaviour is unchanged. Running level index 4 in the SmallCar mode should still fly with no look target. Other modes and levels should still face m_lookAt. The camera should still start at the first path point with a gravity-free Rigidbody, and the fade should still get its texture.